The packet composer and the structure translator code still sit under the old IxvoTro root namespace. The codebase is moving to PhyInterface as its root. Until every file switches over, consumers have to mix both prefixes and references break. The namespaces of this file, and the using directives that point at them, should sit under PhyInterface.

This file declares its types in IxvoTro.IppPacketComposer. It imports several IxvoTro.StructureTranslator namespaces: BaseObjectsAndInterfaces, its CallBackObjects, Ipp, Ipp.IppInterfaces and SerialPortData children, and Helpers. The neighbouring files in IppPacketComposer, such as the aggregated package and the stop watch, and the StructureTranslator files are all moving to PhyInterface together. If this file keeps IxvoTro, its using directives stop resolving and its own types drop out of the shared namespace. The fix is a plain prefix rename with the same segments after the root. The external Ipp namespace stays as it is.

I am not adding aliases or keeping the old namespace side by side. The rename goes across the project, so a clean cut is simpler. Anything outside that still references IxvoTro, such as project-level settings, reflection or resource names, probably needs a look. No behaviour changes, so the real check is that the solution compiles and the existing tests still find these types under their new names.